Checking `IsConnect` on the TCP client can hang forever. This happens when the socket polls readable but the reader thread consumes the pending bytes before the disconnect check runs. The property must always return promptly and still report a closed peer as disconnected, because callers use it in their connection logic.

Today `IsConnect` checks `client.Client.Connected`. Then, if `Poll(0, SelectMode.SelectRead)` reports readable, it does a one-byte `Receive` with `SocketFlags.Peek` and treats zero as a closed peer. That peek is a blocking call. If the reader thread drains the data between the Poll and the peek, the socket has nothing to peek and the peer is still open, so `Receive` waits for the next byte. That wait may never end. I shouldn't lean on a receive timeout or a non-blocking toggle either, because that would change socket state the reader thread depends on.

Instead I replace the peek with a non-blocking test. If `Available == 0` and a second `Poll(0, SelectRead)` still reports readable, the peer has closed. If the reader took the bytes in between, the socket is no longer readable, so the property falls through and treats the connection as live. There is still a narrow race: new data could arrive just after `Available` is read. I should also update the comment above the check. A test should hold a connected pair open while a reader consumes data and assert that `IsConnect` returns quickly with true. It should then close the peer and assert false.